Opening a .fcir file does not keep what was loaded from it: the result is replaced by a model built from the file path. Separately, picking an unsupported image format should show an error naming the upper-case extension, but showing that message fails. Both file-open paths need to behave correctly so users get the right document or a clear error.

In the open workflow, the .fcir case is handled by an earlier block. The following extension check is a plain if/else rather than an else-if, so a .fcir file also reaches the else branch. That branch unconditionally sets model to a new EndfaceDocumentModel(filePath) and takes measurement from model.Source, discarding what was just loaded. I want the fallback to run only when nothing has produced a model yet, so I am guarding the branch with model == null and updating the comment to match. I am not restructuring into an else-if chain because the comment shows the fall-through is known and deliberate, and the guard is the smaller change. Still to check: model must be null on entry for every other extension, for example on each pass if this runs in a loop. I also need to confirm what the .fcir block leaves in model when loading fails.

The unsupported-format message passes "{N} is not a supported image file format." to string.Format. "{N}" is not a valid format item, so string.Format probably throws a FormatException instead of showing the message. I keep {N} in the localization key, since translations are probably looked up by that text. After Localize() I replace {N} with {0}, then format. Tests should cover two things. Opening a .fcir file should keep the loaded model and measurement. An unsupported extension should show the error with the upper-case extension in place of the placeholder.